The test helper that looks up recorded Java calls matches on the method name alone. Calls to same-named methods on different Java classes therefore get mixed together, for example cacheInterstitial on Chartboost and on the Mopub wrapper. Tests need to find a recorded call by class and method together, so that ads and share assertions can tell Chartboost, Mopub and Utils calls apart.

Today Calls(method) filters AndroidJavaObject.calls on c.method == method and ignores c.className. The Activity and Utils constants hold bare class paths with no trailing dot. Ads tests need to check cacheInterstitial, showInterstitial and similar calls separately for Chartboost and for the Mopub wrapper, and a filter on the method name alone would count both. I could add a second parameter for the class name. A single "class.member" string reads better at the call site, though: Utils + "Share", Chartboost + "cacheInterstitial".

So Calls builds c.className + "." + c.method and compares that with the argument. Activity and Utils then need a trailing dot so they concatenate cleanly. Any existing use of those constants that expects no trailing dot still needs a look, since it will now get one. Tests should pin down that the ads calls are matched per class: Mopub's showInterstitial is recorded while Chartboost's stays empty.